Every test class builds the password-protected Jet connection string for pa.pad, id.mdb and similar databases by hand, and each keeps its own private copy of the helper that finds a form control by name at any depth. The same string and the same helper are repeated many times over. If the password or the format changes, every copy has to be edited. One shared definition of each is wanted, used by all test classes.

In IntradayTests the setup writes out "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=…;Jet OLEDB:Database Password=…;" twice, once for id.mdb into msIDConStr and once for pa.pad into gsConStr. The class also has a private shared Ctl that returns the first match of frm.Controls.Find(sName, True). AdminJobTests, TradingSystemTests, AssistJobTests, MenuTests, ScannerTests, PortfolioTests, StartTests and ChartJobTests repeat the same string, and several of them carry the same Ctl. I'll move both into one Friend module in the test project: a connection-string builder that takes a file path, and Ctl. Unqualified calls then resolve to the module, so each class can call JetConStr(msApp & "id.mdb") in place of the literal and keeps calling Ctl(...) without changes at those call sites.

A base class could hold them too, but these classes already inherit nothing shared, and a module doesn't tie them together. The helper must produce exactly the same text as the literals, including the trailing semicolon, so the program sees identical strings. AssistJobTests' gsPPConstr for PivotPoint.mdb has no password, so it stays literal. The private Ctl copies must go wherever they exist, or they would shadow the module's version and leave duplicates behind. The existing tests passing unchanged is enough to show nothing drifted.